When a NotaJossense NFS-e reply carries two or more messages with the same Codigo, reading the messages fails on the duplicate key. Every message should be kept, with messages sharing a code joined on new lines, so users see every error the provider reports.

GetMensagensRetorno in the NotaJossense provider walks each MensagemRetorno element. It calls Dictionary.Add with Codigo as the key and Mensagem as the value, with Correcao appended on a new line when present. The doc comment already admits that Add throws if the same code appears twice in one reply. Providers do repeat codes, for example the same validation code for several fields. When that happens the whole message map is lost to an ArgumentException, and the caller probably falls back to something less useful. The same pattern is being fixed in the Pronin, ProninV2, Fiorilli and Thema handlers, so the behaviour should match theirs.

Overwriting with the indexer would quietly drop earlier messages. Skipping duplicates would do the same. Neither is acceptable, so I concatenate instead. If the key exists, the earlier text is kept and "\r\n" plus the new message is appended. Otherwise the new message is stored alone, and the per-message format, including the Correcao suffix, stays unchanged. The doc comment needs updating to match. A test should feed a reply with two messages sharing a Codigo and a third with a different one. It should assert there is no exception and two keys, with the shared key holding both texts in document order, separated by one newline.